The options menu gallery test is too weak in two spots. After the BGM volume is raised with the plus button, nothing checks that the BGM level lights on the option page follow the new level. Only the auto-battle text change is checked. The reset confirmation is answered by clicking the modal's full-screen button, which lets a stray click outside the Yes/No buttons count as an answer. I want the test to show that one more BGM light comes on after a step up. I also want it to show that the reset dialog offers no click-anywhere answer and that pressing Yes is what restores the default volume.

Today the test opens DraOption through the menu's OptionButton and records the AutoBattleText. It clicks BgmPlusBtn and AutoBattleNextBtn, then asserts only that the text changed. The BGM click has no check of its own, so a broken level display would still pass. Later the reset step clicks ReSetBtn, waits for YesNoDialogueModal(Clone), and clicks that modal's FullScreenButton. It then checks that mainBGMVolume is back to the saved volume. That last check passes only because the full-screen click is treated as Yes, which is exactly the behaviour I don't want to rely on.

For the lights, I get the DraOption component with FindObjectOfType. I count child Images named "BGMLvLight" whose color equals option.LightUpColor. I take the count before the plus click and expect exactly one more after it. A relative count keeps the test independent of whatever starting volume the settings hold. If the volume already sits at the maximum, the plus click would add no light, so the earlier setup probably needs a look to be sure there is room for a step. Exact Color equality should hold because the lit images are presumably assigned LightUpColor directly. I also still need to confirm the light GameObjects really carry that name. The lambda uses Func and LINQ's Count, so the System and System.Linq usings must be present.

For reset, after the modal appears I assert that GameObject.Find on the FullScreenButton path returns null, meaning the dialog has no click-outside answer. Then I click the modal's YesButton and keep the existing volume assertion. If the modal still has an active FullScreenButton child, the null assertion fails. That is the point: the test pins down that only an explicit Yes restores the defaults.